In the custom watchlist form, typing a symbol and pressing Add only works when some list in the session has already loaded that ticker. A valid ticker that no list has touched yet gets "Symbol not found." This is unlike Edit My Watchlist, which asks the server for tickers it does not know. Users should be able to add any real ticker to a custom list, whether they type a bare symbol or SYMBOL@MARKET, and a truly unknown symbol should still get the not-found message. A test should cover the case of a ticker no list has loaded.

Today cmdAdd_Click splits txtSymbol on "@" and searches Master.MyTickers once, matching SymbolAlias and, when a market is given, MarketSymbol as well. MyTickers probably holds only what earlier list loads brought in, so on a fresh sign-in that loaded no matching list the search comes back empty and the user sees the not-found box. The server has the ticker, but the client never asks for it.

I'll turn the match into a small reusable lambda. On a miss, I'll await DataManager.GetTickersInfoFromServerBYSymbols and then run the same match again. That call has to be awaited, so the handler becomes Async Sub, which is acceptable for a click handler. It is the same server path Edit My Watchlist uses, which is why I'm reusing it instead of writing a separate lookup. If the user typed a market, I send the trimmed text unchanged. For a bare symbol I don't know the market, so I send one SYMBOL@MARKET entry for each of Master.MyMarkets, joined with commas. I'm assuming that call merges the results into MyTickers; that needs a check. If the second search still finds nothing, the existing not-found message stays. The fetch happens only on a miss, so a known ticker costs no round trip.

The test signs in against a started server and removes TickerID 103 (DU) from MyTickers, because earlier tests in the same domain may have loaded it. It points SetFolder at a fresh temp directory, creates a "Telecom" list, opens the form, types DU and clicks Add. A confirmation probably appears, so the click goes through AnsweringYes, which waits until the grid has rows. The test then asserts that grdSymbols holds exactly one row, and that its SymbolAlias is DU.